The settings component on the tower camera has no sliders for traffic rate, aircraft tags, tower height and the three volumes. Settings code that reads them does not behave like a real game. These sliders should exist and start at the values a fresh install uses.

Right now the scene setup builds the airport, deactivates the Prefabs object and then places Lightning, CameraDrawer and the UI. Nothing ever fills the Settings component's slider fields on towerCam: trafficRateSlider, aircraftTagsSlider, towerHeightSlider, musicVolumeSlider, soundsVolumeSlider and voicesVolumeSlider. Any Settings code that reads them probably hits null or a value nobody chose. I want each field backed by a real Slider on the scene object of the same name. Each should start at the Main.Start defaults: 5 for traffic rate, 1 for tags, and 0.5 for tower height and the three volumes. A small table of names and values with reflection (typeof(Settings).GetField) keeps this to one loop instead of six near-identical assignments. It also keeps the values next to the field names, so they are easy to check against Main.Start. This needs a using for UnityEngine.UI. If any of those objects is missing, GameObject.Find returns null and setup fails loudly, which I prefer to a silent gap.

The setup has to happen before the UI components are placed, so anything they do on start sees the sliders. In the settings/camera test, the H-key check assumes full screen starts off. The fullScreenOn state persists through the run, so that test should record the starting state first. It should then assert that one press flips it and moves the panels by 6000 in the matching direction, and that a second press restores it.